The tax-data code fetches its SQL fragments through a lookup with an unclear namespace and method name, which makes the header-print query hard to read. It should use the same clearly named resource-string lookup as the business layer, and the SQL it produces should not change.

Right now the header-print query is built as StringTable.XGyCe6Tfn1(13020), then ToIdList(Ids), then StringTable.XGyCe6Tfn1(15236), and it is passed to db.ExecuteQuery<BargehTaxHeaderPrint>. The lookup comes in through a using of a namespace whose name says nothing. The business layer's Join helper is moving to ResourceStrings.BargehTaxStrings.Get, so I am switching this file to the same accessor. That means a using of ResourceStrings and calls to BargehTaxStrings.Get with the same numeric keys. I could add a using alias over the old names, but that would only hide the unclear name, not replace it.

The keys stay exactly 13020 and 15236, and the ID-list step stays as it is. I am not reading or changing the string contents. Because I am dropping the old using, I still need to check the rest of the file for other StringTable references. A test should fix the exact query text produced for a given set of Ids and compare it with the current output. It should also check that the separator Join uses is unchanged.